The repair collection screen's production-return step needs the details of a scanned material label: its remaining quantity, its source warehouse and storage location, whether it is defective, and its work order. The retreat item controller cannot supply these today, so the desktop return flow has nothing to build its return entries from. A label number that does not exist must be rejected with a clear validation message.

At present RetreatItemManageController only exposes GetReturnReasons, which reads the return-reason catalog. The WPF repair collection view model is moving its label list over to ReturnSnData, the LES interface data type. So the simplest source is a controller method that returns that same type, built from the ItemLabel found through ItemLabelController.GetItemLabel. I map Label to Sn and RemainQty to Qty. The qty is the remaining quantity, not the original Qty, because only what is left can go back. The warehouse and storage location become the source fields, IsFail is the inverse of IsQualified, and the work order id and number are filled in too.

If the lookup returns null, I throw a ValidationException with a localized message that names the label; I don't return null. Since the label may have no loaded WorkOrder, WoNo uses a null-conditional. A test should save a label with Qty 5, RemainQty 3 and IsQualified false. It should then assert Qty 3 and IsFail true, and check that an unknown label number throws ValidationException.